Nothing checks the order in which configuration values are looked up. When a value can come from both `miConfig.config` and the program's own `.config`, the one in `miConfig.config` should win. A key found only in the program's config should come from there. A key found in neither should fall back to the default. This precedence is how per-installation settings override a program's settings. A regression here would go unnoticed, so the behaviour needs a test that exercises it as a real program sees it.

The existing tests in this class cover reading key lists from app config files, such as `AppConfig_DameListaClaves` with present and missing files. None cover the lookup that `Sistema.ParametroConfiguracionLee_Alternativo` does across two files. The catch is where `miConfig.config` is looked for: the folder of the entry executable. Inside the test run, that executable is the test host, so an in-process call would look in the host's folder. That would either test nothing or pollute the host's folder. Redirecting the path from the test is not an option, because the location comes from the entry assembly.

So I build a tiny real program instead. I compile it with `CSharpCodeProvider` into a fresh path from `ficheroNuevo` and copy the library assembly next to it so it resolves. The program prints the result of `ParametroConfiguracionLee_Alternativo` for three keys with a default of "def". I write the two config files with `ParametroConfiguracionGraba`: the program's config gets "a" and "b", and `miConfig.config` gets only "a". Then I run the program through `mono`, redirect its output, and assert the exact string "mi;exe;def;". That pins down all three cases in one run. I also assert that compilation produced no errors, so a failure there isn't mistaken for a lookup bug.

This needs the `System.CodeDom.Compiler` and `System.Diagnostics` usings. It probably also assumes `mono` is on the path of whatever machine runs the suite, which is worth keeping in mind.